The tab lists' cells (fairies, character stats, skills, equipment, achievements) are registered with ListManager only while the scene is being built. That registration finds each list by the child object's name and collects only that list's direct children, so renaming or nesting cells breaks the refreshes without any warning. The cells should instead be registered when the game itself starts, based on what each cell is. Switching tabs should also bring the chosen tab's cells up to date, because refreshes only touch the active tab.

Right now the scene-building code calls RegisterCells on the TabObject transform. It holds a fixed array of eight names: AttackerFairy, HealerFairy, Character twice, Skill twice, and Equipment twice. Entry t is taken as ListViewType t. For each entry it finds "<name>List" and registers that list's direct children. Achievements are collected with GetComponentsInChildren and registered under both AchievementRefresh and AchievementSolo. This ties the ListViewType order to a string table and to the hierarchy's names and depth. It also runs only when the scene is built, not when GameMain starts up.

I'll drop RegisterCells and the call to it from this builder, and remove the System.Collections.Generic using it no longer needs. GameMain already holds TabObject, so the registration moves there and runs right after the DM fields are set. There I can group cells by their own data instead of by names. A FairyCellObject goes to FairyAttacker plus its m_eFairyType. A CellBase goes to both of its tab's refresh types, offset by twice its m_eTabType. Achievements keep their dual registration.

This relies on the ListViewType values below AchievementRefresh being laid out in exactly that order. It also relies on FairyCellObject not also counting as a CellBase, which still needs a look. Inactive cells must be included. Because ListManager refreshes only the active tab's cells, GameMain also needs tab-click handlers that set m_eActiveTabType and refresh the chosen list. A test should check that every list type gets the right cells, that achievements appear under both types, and that a tab click refreshes the correct list.